A camera can store spot, area and line measurements in an image's parameters, but nothing checks that opening such an image brings them into the picture box as measurement objects. Each enabled spot should become a point, each area a rectangle, and each line a full-width horizontal or full-height vertical line, all with temperatures read from the image. Disabled slots should be skipped. Without a test, a regression here would silently drop measurements the user took in the field.

The picture box keeps its user measurements in ListPoint, ListRect and ListLine, and the camera parameters arrive as an IR160struct.IR_Para_t with fixed arrays of Spot, Area and Line slots, each carrying an Opened_Flag. I want a test that loads a generated .hir through the existing helpers, turns on one spot, one area and two lines in the image's own IR_Para, and passes that to AddDeviceData. Starting from the image's real parameters rather than a blank struct keeps the other fields consistent. Every other slot stays closed, so Assert.Single on points and rectangles also checks that only flagged slots are imported.

The line slots are the subtle part. A line slot gives either a Row or a Column, not two endpoints. A Row of 7 should become a horizontal line from x 0 to the last column at y 7, and a Column of 20 should become a vertical line from y 0 to the last row. For the test image, whose last column is 31 and last row is 23, that means 0,7 to 31,7 and 20,0 to 20,23. Whether a slot counts as a row or a column probably depends on which field is non-zero, and the importer needs a look to confirm that. The area corners should carry over unchanged as Left, Top, Right and Bottom, so an off-by-one would show up here.

Checking coordinates alone would not prove the objects are wired to the temperature data. So I also check temperatures through the Temp helper. The spot's average should equal the pixel at 10,5. The rectangle's maximum and each line's maximum should fall at the far corner or end: 12,9, 31,7 and 20,23. That placement holds if the test image's values rise with x and y.